The `TableauDbContext` for the 2022.2 repository schema registers all seventeen of its entity types inline in `OnModelCreating`, as bare calls with no configuration. The other release contexts are being reorganised so that each table's mapping sits in its own part of a split-up context. The 2022.2 context should follow the same shape, so that a table's mapping can be found and changed on its own and the release contexts stay comparable. The set of queryable tables, the Postgres extensions and the pinned sequences must not change.

Today `OnModelCreating` declares the `unaccent` and `uuid-ossp` extensions and then calls `modelBuilder.Entity<T>()` with no arguments for `BackgroundJob`, `Container`, `ContainerContent`, `Datasource`, `Domain`, `Extract`, `HistSchedule`, `HistTask`, `HistoricalEvent`, `Project`, `Schedule`, `Site`, `SystemUser`, `Task`, `User`, `View` and `Workbook`. After that come the sequence definitions. The class comment says a table is queryable only if its type appears in `OnModelCreating`. Each registration line therefore matters, but it says nothing about the table, so there is nowhere to put per-table configuration without the method growing.

I am making the class `partial` and replacing the inline list with calls into methods defined in other parts of the class. `SystemUser` is the one type I still register here directly, now with a `ConfigureSystemUser` callback. The rest goes through methods such as `OnModelCreating_2`, `OnModelCreating_3`, `OnModelCreating_6`, `OnModelCreating_7`, `OnModelCreating_9`, `OnModelCreating_10`, `OnModelCreating22`, `OnModelCreatingPartial_4`, `OnModelCreatingTableauSchemaDbSets_5`, `BeforeOnModelCreating_Seldavex` and `OnModelCreatingImplementation_Seldavex3`. Their naming is unclear and inconsistent, but I am keeping the names so the call sites match the companion files. Those files need to be checked so that every method exists exactly once. I considered moving the bodies into a shared static configuration class, but the context is being split into partial files instead, so this release follows that.

The main risk is dropping a registration. Every one of the seventeen types must still be registered by some partial method, or its table silently stops being queryable. The extension calls stay before the new calls and the sequences stay after them. A test should build the model and check that its entity types are exactly those seventeen, and that the extensions and the pinned sequences with their schemas are still present.